The image-list test fixture is getting hard to scan: its accessors for container-resolved services sit apart from each other, with helper methods in between. I want the service accessors grouped together, ahead of the file helpers, so the fixture reads cleanly as the test suite is tidied up.

The fixture class in ImageListTests exposes Files, which resolves FileImportViewModel from Container. Next come the Image and FileAt helpers, which write or look up storage files. Documents, which resolves IDocumentCommands the same way, is tacked on at the very end. Both properties are one-line expression-bodied resolves, so they belong side by side. I am moving Documents up directly under Files, above the file-producing helpers. I am not caching either resolve in a field, because that would change when the container is consulted, and this pass is only about order. Each property still resolves on every access.

Behaviour does not change. Members of a class carry no ordering semantics, and nothing else in the class changes with this move, so no new test is needed here. The existing image-list tests that use Documents should still compile and pass unchanged. The broader cleanup of the test suite, such as sharing dialog fakes between test classes, happens in other files and is a separate concern from this move.